The skill-point updates in AIController, for kills, damage taken and hits landed, are hard to read because every line is wrapped in stacked casts. The arithmetic should read plainly while keeping exactly the same result: the gain is still truncated to a whole number before it is added to CurrentSkillPoint.

Today each of the three handlers casts the incoming amount (dmgKilled.DropMoneys or dmgAmount) to float, multiplies it by the matching goalParameter factor, truncates with an int cast, and casts back to float before adding. The outer float cast is redundant because an int converts to the float CurrentSkillPoint implicitly. The inner float cast is probably redundant too: if the amount is an integer type and the factor is a float, the multiply already happens in float. So I plan to keep only the int cast, since that is the step that carries meaning. Removing it would change results, for example 15 × 0.5 would give 7.5 instead of 7. I am doing the same kind of cast cleanup in AITower.

Before I drop the inner cast, I need to check the declared types of DropMoneys, dmgAmount and the three SkillPoint_* factors. If any of them is a double, the product would be computed in double rather than float. Truncating that could give a different integer near whole-number boundaries. A test should check that 15 money with a 0.5 kill factor still adds 7. It should also check that the damage path still adds nothing when LastDamager is null.